Some tests press buttons they located themselves (friend rows, chat heads, reward and exchange buttons) through a static helper on the program, while every click by path goes through the game harness. Clicks should go through the one harness object the test drives, whether the target is a path or an object already in hand, so that both kinds of click behave the same way.

Today a test that finds a row at runtime, such as the friend row's _headClick or a chat head's _btnChat, calls Program.Click with the GameObject. Path-based clicks like Win + "_btnClose" go through _game.Click. That splits one action across two entry points: a static one with no link to the harness instance the test runs, and an instance one. Helpers that take a game parameter, like the activity open helpers, show the gap most clearly: they use game for everything except the object click. Whatever the harness does around a click probably does not happen on the static path, and the two kinds of click can drift apart. I want the harness to accept a GameObject as well as a path and route both the same way, rather than keep the static helper and wrap it.

I replace every object click with _game.Click, or game.Click where the helper receives the harness. That covers chat, social, wheel and meta tests and probably more files. The waits around each click stay as they are. One example is the _game.Run(1) that lets the growing option finish opening before it is tapped, which the comment says matters for the back key's list. I still need to check whether anything else calls Program.Click, and whether it can go once all callers move. The existing tests check the outcome after each click: the chat window lists the messages, the friend delete goes through, energy is claimed. If they pass unchanged, the object overload behaves like the old helper.